Opening the same deep link twice in a row, such as pocketagency://pagamento/Erro, crashes the Android app. The second navigation should reuse the fragment that is already showing, give it the new link's extras, and display the result without crashing.

The navigation code resolves the fragment type from intent.Component.ClassName and asks _manager.FindFragmentByTag(type.FullName) for an existing BaseFragment. It creates a new instance only when none is found, then assigns intent.Extras to newFragment.Arguments. When the link is opened a second time, the lookup returns the fragment that is already added. Android does not allow a new arguments bundle on an active fragment, so that assignment is probably where the crash comes from.

I could throw away the found fragment and always create a new one, but reusing it is the stated intent of this code. So I leave the bundle the fragment already has in place and merge the extras into it. If Arguments is null I create an empty Bundle first, and I only call PutAll when intent.Extras is not null. Old keys that the new intent does not carry will remain. The UI test should open the error link twice, then check that the attendance text shows the OpsMessage string and that Phone.Crashes is empty.